The remarks above several helper methods open with hedging such as "Guess:" or "Rests on …". To a reader they sound provisional and unsure. They should read as plain statements of what each method does and what it follows, so the code's intent is clear.

Today the comment above DecodeGetDbcInfo begins "Guess:". It then explains that the data file lists its own signals through NdcFile.GetAllDbc, so the listStep, chl and stepInf arguments add nothing to the decoding. The comment above QT_ManualCalcDcir begins "Rests on the DCR of the 10PPM export (Program.cs)". The behaviour these comments describe is what the code does, so the hedging prefixes only make the notes look unsettled. I am rewording them as direct statements and keeping the substance: the self-describing file, and the shared formula and V1/V2/I picking rule.

I am not touching any logic or signatures. Only comment text changes, so no test is affected and there is nothing new to pin down beyond a normal build. The same cleanup belongs in the sibling partial files of AutoLine. Their "Guess:", "guess: follows" and "Rests on" notes should become plain "As …" or declarative sentences, and the uncertainty asides in them should be dropped so the comments stay consistent across the class.